The Telerik NuGet feed credentials are now handed to the package source repository as a `SecureString` rather than a plain string. This caller still passes the secret as plain text, so it no longer fits that contract. Credentials should reach the repository in the expected form, with the same username and password value.

Today, once `FindFirstOrDefault(TelerikNuGetFeedUrl)` returns a source, the code passes `username` and the raw `secret` string straight to `AddPackageSourceCredentials`. The repository's `AddPackageSource` and `AddPackageSourceCredentials` now take a `SecureString` password. The empty implementation elsewhere already follows that signature, so this call has to change. I could push `SecureString` up into this method's own signature, but that would ripple into every caller that collects the secret as text. I prefer to convert at this boundary with `new NetworkCredential(string.Empty, secret).SecurePassword`. That avoids hand-writing an `AppendChar` loop and needs only `System.Net`.

The guard stays as it is: no credentials are written when the Telerik source is missing. The case where `secret` is null still needs a look, to see what `NetworkCredential` yields there. Any other callers or implementers of these repository methods probably need the same treatment. A test with a fake repository should confirm three things: the username passes through unchanged, the `SecureString` received decodes back to the original secret, and nothing is called when the source is absent.